When a pooled enemy is reused for a new wave, it starts its path still carrying the previous path's movement direction. The per-wave health bonus also seems to build on the wrong health value. Reused enemies should start at rest and get the intended health.

When an enemy is reused, the reset code puts tr at the first waypoint of assignedPathWP and sets its rotation. It never clears movementDirection, so the first frames on the new path probably follow the direction left over from the old one. I will set movementDirection to Vector3.zero right after the position is set, so the enemy starts at rest. I need to check that the movement code recomputes the direction from a zero vector and does not stall on it.

In the wave-based adjustments, the health bonus is computed as healthEnemy.GetHealth() + 10. For an enemy coming back from the pool, GetHealth() probably reports its current, depleted value rather than the stored base, so the bonus builds on the wrong number. Both branches should build on healthEnemy.health instead. I still need to confirm what GetHealth() returns against that field. Just above the first one, the comment already says this bonus accumulates each time an enemy is reused, which I leave as it is. A test should kill an enemy, reuse it on a qualifying wave, and check that its health and starting movement are as expected.